When a search condition has nothing the IMAP server can search on, SearchForIdsAsync still runs a full request against the folders. That wastes a round trip and may return misleading results. Such searches should return an empty result right away, without contacting the server.

Right now SearchForIdsAsync always goes through RunRequest, and inside the callback it builds an ImapSearchQuery from the condition and stores it in this.searchQuery along with the folders and limit. Nothing checks whether the condition produced any search keys. So a condition that maps to no IMAP keys still triggers the request machinery, and probably a SEARCH with no usable criteria or a match-everything search. I'll build the ImapSearchQuery once, before RunRequest. If its HasKeys is false, I'll return Array.Empty<QueryCondition>(). Otherwise I'll hand that same instance to the callback instead of building a second one. I prefer this over checking inside the callback because it avoids the request and the side effects on folders, limit and foldersToSynchronize entirely.

HasKeys has to exist on ImapSearchQuery and be true exactly when at least one key was produced. That needs checking, and adding if missing. A test should show that a condition with no translatable parts returns an empty list without any server interaction. A normal condition should still search as before.